The search component no longer builds against the current resource definitions. A recent-search tile still asks for a UI type that the resource enum no longer defines, and references to `System` inside the search namespace do not resolve to the framework's root namespace. The goal is for search to compile again and for recent-search items to render as recent previews.

The method that builds a tile from a `SearchData` logs its fields and then calls `ResourceSearch.Data` with `UIType.Copyright1`. The enum now lists types like `Launcher`, `RecentPreviewLayer` and `RecentPreview`. A search entry is a recent-preview tile, so `RecentPreview` is the right type to pass. Passing `RecentPreviewLayer` here instead would not fit, because that is the container's type, not the item's. The other search classes are moving to the same enum names and to fully qualified `Resource` aliases, so they need to land together.

The second problem is name lookup. Inside `Tizen.Tv.App.CoBA.Components.Search`, the bare `System.Globalization` and `System.Text.RegularExpressions` probably bind to a nested `System` namespace under an enclosing `Tizen` namespace. Qualifying them with `global::` pins them to the root namespace and leaves behaviour alone. The content-rating parse still throws on non-numeric text and still treats negative values as unflagged. `RemoveSpecialCharacters` still strips everything outside `a-zA-Z0-9`. A test should check that the tile JSON carries the recent-preview type, and that the parse and strip behaviour does not change.